The text formatter reformats its text field on every Update, so it keeps re-applying the format to text it has already produced. With a decimal shift, the value gets multiplied again each frame, and plain format strings get wrapped again and again. The field should be formatted once per new value and then stay stable until the text changes.

Right now Update runs the formatting block whenever the field is non-null and non-empty. In the decimal-shift branch it parses the current text with Double.TryParse, multiplies by Math.Pow(10, m_decimalShift), and writes the String.Format result back. The next frame it parses that output and shifts it again, so the number drifts away on every frame. When the parse fails the value becomes 0, which only hides the problem for inputs that don't parse. The else branch has the same flaw: m_stringFormat is applied to its own output each frame. The root cause is that nothing tells apart text that came from outside from text the formatter wrote itself.

I'll store the string written by the last formatting pass and skip both branches while the field still holds that exact string. The other option is a one-shot flag, but that would miss later changes from other code. Comparing against the stored string picks up any new value that differs from the last formatted output. An edge case: if new input happens to equal the last formatted output, it won't be formatted again, and I accept that. A test should set a value, run Update several times, and check that the text stays the same. It should then change the text and check that it gets formatted exactly once.